The juice animation tests build their own private scene: a camera with post-processing, canvas effects and a juice object. The main scene already holds these toolkit parts, so the tests now exercise a hand-made setup instead of the real one, and the two can drift apart. The juice tests should run against the main scene's own juice, canvas effects and post-processing.

Today the static constructor of `JuiceScene` creates an inactive "Juice scene" object. It puts a Camera under it with a `GTPostProcessing` fed 1×1 render textures and materials made from a null shader, adds a `GTCanvasEffects` object and a `GTJuice` object, and then activates it. The main scene builder now creates `GTJuice`, `GTCanvasEffects` and a Camera with `GTPostProcessing`, so the test scene duplicates them. It also probably competes with the scene's singletons, since there would be two of each. The fix is to touch `World.Root` first so the main scene exists, drop the private scene, and take `Post` from `GTPostProcessing.I`.

The catch is ordering. The scene's juice initializes the effect definitions that exist when it starts. The test's Bulb, Offset, Warp, Pause, Flare and Particles definitions are created after the world is built, so nothing would initialize them. I call `Initialize()` on each of them explicitly, once their curves and configurations are set. I don't want to rebuild or restart `GTJuice` for this, because that would bring back the separate setup I'm removing. Tests should check that juice effects still play through the scene's post-processing and canvas effects. `Post` must be non-null after the constructor runs. Each definition must behave as initialized, for example with durations honoured and particles emitted on the canvas.